The readout expression field breaks when the formula uses a function whose name contains the letter x, such as Max. Every x is replaced with the value, which turns the function name into nonsense, so the result never appears. Only the variable x should take the value.

Right now the readout handler takes the user's expression, defaulting to "x" when it is empty. It does a plain string Replace of "x" with fVal formatted in the invariant culture, and hands the result to NCalc. Because the replacement ignores word boundaries, "Max(x, 0)" becomes something like "Ma12.5(12.5, 0)". NCalc then throws, the catch runs, and the user gets no result. I'll switch to a regex replace on \bx\b so that only a standalone x is substituted. An x that is part of an identifier like Max or Exp is left alone. Tokenizing the expression would be heavier, and NCalc parameters would change the expression format users already write.

The same plain Replace exists in the value-conversion code elsewhere, in two places, and both need the same regex so that readout and logging agree. A test should check that "Max(x,0)" and "x*0.1" both evaluate correctly with a sample value. It should also check that a decimal value keeps its period.